When a clinician previews the progress note in the MS assessment tool, edits an answer, and then submits, the note written to the clinical record is still the old preview. The survey's stored note text is stale in the same way. Submitting should always write the note of the answers actually submitted, because a note that contradicts the saved answers is a charting error. I also want test coverage for two more cases. Saving a draft for a patient with a pseudo SSN (trailing "P") should store that SSN. Opening note setup before the SSN is confirmed should land on the warning page.

Today the session keeps a `NotePreview` that is filled when the user presses `btnUpdateNotePreview`. Its doc comment says it is "the note that submitting writes." `SaveSurveyData` with `SaveType.Complete` persists that session value and sends it on as the note. Nothing refreshes it between the last preview and the submit. Any answer changed after previewing is saved in the Q columns, so Q12 becomes the new value, but it never reaches the note text or `NOTE_PREVIEW`. That is the whole cause: the note is a cached artefact of an earlier postback, not a function of the answers being saved.

The fix I want is to regenerate the note from the page's current answers at the moment of completing. `MSSR_Instruments_MSAssessmentTool` already has `GetNotePreviewText()`, which builds the preview from the form. `SaveSurveyData` lives in the abstract `MSSRInstruments` base, though, so I'll declare `GetNotePreviewText` abstract there and mark the tool's version `override`. `SaveSurveyData` can then set `CurrentSession.NotePreview = GetNotePreviewText()` right after reading `ServiceTo` when the save type is Complete. Any other subclass of `MSSRInstruments` will then have to implement it, and I still need to check whether there are others and what their note text should be.

I considered alternatives the existing structure suggests. One is to disable submit until a fresh preview is taken. Another is to compare the answers against the cached preview and refuse if they differ. Both push work onto the clinician and still leave the stored note tied to a cached string. Recomputing is simpler and gives the invariant directly. I'm limiting the recompute to Complete. Drafts keep whatever was last previewed, since a draft writes no note, and I'd rather not change draft behaviour here. The doc comment on `NotePreview` must change so it stops promising that submit writes the last preview.

The test should catch staleness, not just a happy path. It will preview with Q12 = 2 and then submit with txtQ12 = 4 in the same post as `btnSubmitSurvey`. It then asserts that the survey is COMPLETE, that its note IEN matches the notification message, and that Q12 is "4". It also asserts that `NOTE_PREVIEW` contains "Q12/INTEGER: Relapses(number): 4" and that the note written to notes.xml still contains "|Q12/INTEGER: Relapses(number): 4|". Before the fix, the note and `NOTE_PREVIEW` would carry the value 2.

For the pseudo-SSN case I need `OpenTool` to launch other patients. I'll turn the launch constant into a prefix ending at `xqi4z=` and take the DFN and SSN as optional parameters. The defaults are "7201" and the existing `Ssn`, so current callers stay untouched. The new test opens DFN 7203 with "666127203P", saves a draft, and checks that `MS_SURVEY` has a row with that survey id and `PATIENT_SSN` = '666127203P'. This pins down that the trailing letter survives the SSN confirmation and the save.

Separately, `ProgressNoteSetup` calls `Response.Redirect("Warning.aspx?err=4", false)` when no instrument has been picked, but it keeps running afterwards. With `endResponse` false, the rest of the handler goes on to touch `MssrServiceTo`. I'll add a `return` after the redirect. The instrument tests will get a check that going to ProgressNoteSetup.aspx right after the launch, without confirming the SSN, ends at `/MSSR_Instruments/Warning.aspx?err=4`.